The connection manager in Calmedor.VpnLib.Vpn no longer builds against the current versions of the libraries it uses. Protocol, IP-version, filter, split-tunnel and disconnect-reason values have been renamed, several settings types and helpers changed their members, and some components now expose plain .NET events. The class needs to compile and behave as before against these APIs. Separately, a Disconnected or failure event that arrives right after Connecting can be discarded as a duplicate of the current state, so the UI never learns the attempt failed. That event must get through.

Most of the work is following the libraries this class depends on. Today the code uses enum members like VpnProtocol.IKEv2, SSTP, OpenVPN, SoftEther and WireGuard, ServerIpVersionType.V4 and V6, FilterAction.BlockAll, SplitTunnelMode.Disabled, and DisconnectReason.Failed and Unknown. None of these exist any more. The protocol names become Ikev2, Sstp, OpenVpn, SoftEtherVpn and Wireguard. IP versions become IPv4 and IPv6, the block-all state becomes BlockEverything, and split tunnel "off" becomes None. Both Failed and Unknown collapse into DisconnectReason.Generic. The RAS connector and the RAS helper move to the same names, so this is a shared rename and I shouldn't invent a mapping of my own. The one decision I have to make is to map both Failed and Unknown to Generic, because no closer member exists.

The traffic monitor and the WMI process watcher used to take Add and Remove methods for their handlers. They now expose ordinary events, so subscribing and unsubscribing become += and -=. The unsubscribe has to stay before Dispose and before Stop, as it is now. Some other calls have simply moved. NetworkHelper.CanConnect takes out parameters instead of ref. VpnConnectException2 exposes GetParameters instead of GetErrorDetails. The Try.Catch helper becomes SafeRunner.Catch. The adapter lookup goes through GetCurrentAdapter, and the interface index comes from GetInterfaceIndex(). ResolveHostAsync now wants an AddressFamily, so I cast serverIpVersion. That cast only works if the enum values line up with AddressFamily, including what Auto turns into, and I still need to check that.

The settings objects change shape too. In the RAS settings, the resolved server address now goes into the member called LocalAddress, and the reconnection option goes into AutoConnect. The WireGuard token settings rename their fields to Hostname, Endpoint, Credential, DnsServers, ExcludedAddresses and TunnelRouting, and I just mirror those. The OpenVPN settings type now comes from VpnSettings and only offers setter methods, so I can no longer write an object initializer inside the lambda. I build the object before assigning _connectAsync. That has a side effect. RemoteAddress and the service settings' split-tunnel mode are now read when the connection is prepared, not when _connectAsync runs. Since RemoteAddress is resolved before the switch, this is probably fine, but the OpenVPN path now differs slightly from the SoftEther and WireGuard paths. SoftEther's VpnSettings needs a namespace qualifier to avoid the clash with that new namespace.

The behavioural fix is in ConnectionStateChangedHandler. Right now it drops any event whose state equals State. A Disconnected carrying a failure reason can arrive after Connecting while State already shows that value. When that happens it is logged as "already current" and lost. I plan to drop an event only when it matches both State and _lastState. That way an event still counts as a duplicate of what was really published, but it isn't swallowed just because a state change is still pending. I'd rather not drop the filter entirely, because the RAS and OpenVPN layers do send genuine repeats.

The firewall namespaces get replaced by an alias for VpnFirewall.FirewallRules, and ConnectErrors gives way to CommandLine. I'll have to make sure LanneTec and the exception types still resolve through the remaining usings.

For tests, the first thing to pin down is the handler. A repeated identical state is still suppressed once, and a Disconnected with a reason that follows Connecting gets through. I'd also check that IKEv2 always resolves with the IPv4 family whatever the caller asks for. Protocol dispatch should pick the right connection class for each of the renamed enum values. On the blocked path, the raised Disconnected event should carry DisconnectReason.Generic.